The download test confirms the "Download 0.0 MB of media now?" prompt and then only checks that the clip becomes active and its copied file exists. It should also prove that accepting the prompt brings up the download dialog promptly, so a silently skipped download screen is caught.

Right now the test answers the prompt with TestcFlow.gaze ("ButtonYes"), passing just the name, and then waits for ElsatorMedia.active_media to equal the clip and asserts clip.file.is_copied_path_available (). Nothing checks what the user sees between the yes and the playback. If the flow jumped straight to the media, or stalled without a progress screen, the test would still pass as long as the file ended up copied. Gaze and button handling are changing elsewhere at the same time, with Daydream now firing on the controller's button instead of on gaze, so I want this step pinned down firmly.

I will find the button object with Player.find ("ButtonYes") and gaze at it through the overload that takes an object and a number, passing 0. I still need to check what that number means in TestcFlow.gaze; I expect it to be a wait or dwell value. Right after the gaze I will assert with Player.until that StickDownload(Clone) appears within 3 seconds, and only then run the existing checks on the active media and the copied path. The 3-second limit keeps a failure quick and clear instead of a long timeout. The prompt text assertion and the rest of the test stay as they are.